The Belfiore import code builds XML rows for the BELFIORE table, and every place that sets the SeDeprecato bit writes its value as `(int)0` or `(int)1`. Those casts do nothing, since the literals are already integers, but they make readers wonder whether some conversion is meant. There are six such spots across the insert and deprecate paths. Please tidy them so the value is written plainly. The XML produced and the rows sent to ModifyTable must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Right now each itemvalue element for SeDeprecato is built as an XAttribute named "value", with the content given as `(int)0` on the paths that insert or refresh a Belfiore code and `(int)1` on the paths that mark a code as deprecated, each paired with a type attribute of "bit". The same pattern appears twice in each of two import blocks for the insert cases, and once in each block for the update that sets the flag to 1. That makes six places in all.

The cast is redundant. In C# the literals 0 and 1 are already of type int, so `(int)0` has the same type and value as `0`. XAttribute takes its value as object, so in both forms the argument is an int boxed the same way. XAttribute then turns it into text through its usual conversion for non-string values, so the attribute text is "0" or "1" either way. The cast changes neither the overload chosen nor the resulting XML. Its only effect is that a reader pauses and wonders whether some narrowing or enum conversion was meant, when nothing of the kind is going on.

I considered other ways to remove the noise. One is to pass the strings "0" and "1", which would match how the other attributes, such as nkeyaggiuntive, are written. Another is to use a bool. I'm rejecting the bool because XAttribute formats a bool as "true" or "false", not as a digit. Whatever reads the type="bit" items, probably inside the data interface behind ModifyTable, may expect a digit, so a bool could quietly change the stored data. Strings would produce the same text, but that is a wider stylistic change than this task asks for. The smallest edit that can't change the output is to keep the int literal and drop the cast, and that's what I'll do.

The other attributes in the same elements stay untouched: the Stato and StatoEsteso values, the DenominazioneEstera normalization, and the primary-key attributes built from `riga["Catastale_Belfiore"]`. The comments around the calls, which explain that a false result stops the import and that a new code always starts as not deprecated, still describe the code accurately, so they don't need changes. No other file is affected. It would be worth a quick search of the rest of the project for the same `(int)` pattern on literals, but I'll do that separately rather than widen this edit.

I don't see any edge cases that behave differently. Culture-sensitive formatting doesn't come into play for small non-negative integers. Whether the literal is a constant or a cast constant, the compiler emits the same IL. The boolean checks on ModifyTable with the "BELFIORE" argument and the error handling after them are unchanged, so the control flow of the import is the same.

For verification, a test should pin down the exact XML element handed to ModifyTable for both the insert path and the deprecate path. It should check that the SeDeprecato itemvalue carries the attribute value "0" or "1" respectively, with type "bit". If the data interface can be substituted with a recording fake, capturing the XDocument and comparing it against the expected string before and after this cleanup would show that the output stays byte-for-byte identical.